After an acceleration finishes, the memory ring on the ball stays frozen at the animated value of 33 instead of showing the real memory ratio again. Double-clicking the ball during the acceleration animation is worse: the counters never restart and the acceleration animation layer stays visible. The ball should always return to a live, normal display, and the rocket animation should be ready from window load like the others.

When the acceleration storyboard completes, its handler refreshes MemoryRatio, calls TimerStart, collapses AnimatAcce_new and switches back to EmBallMode.Normal. The ring UCctrs1, though, was driven to 33 by an animation on UCRing.PercentProperty. A WPF animation that holds its end value overrides the binding, so the ring keeps showing 33 even though MemoryRatio is updated underneath. Calling BeginAnimation on PercentProperty with null drops that animation and lets the MemoryRatio binding take over again. The double-click path has its own gap: it calls sbAccTrun.Stop(), and a stopped storyboard raises no Completed, so the restore work in the handler never runs.

I could call the completion handler from the double-click branch. But that handler also deals with the hide timer and mouse state, and this branch goes on to post deep acceleration, so I restore only TimerStart and the collapsed AnimatAcce_new there before SwitchView. The rocket animation is probably set up by an existing loader that is not yet called, so I call it next to LoadWaveAnimat in window load. A test should check that after completion the ring's Percent tracks MemoryRatio, and that after a double-click the counters are running and the animation layer is collapsed.